Spandrel design results report the wrong design shear values after unit conversion. DesignShear and DesignShearDiag are converted with the area format code, so they get scaled by the area factor. The shears are forces and should be scaled as forces. Once converted, spandrel shear results should match the output unit system, consistent with how moments and areas are already handled.

ConvertUnits on Spandrel overwrites each unit-bearing value in place through UnitConverter.Convert, using one format code per value. Moments use LF, and the steel areas AvVertical, AvHorizontal and AvDiag use L2. DesignShear and DesignShearDiag also go through L2, and a comment claims shears share the area format code. That reasoning is wrong. A shear is a force, and L2 gives it a length-squared factor. Any unit system where the force factor differs from the length-squared factor produces wrong shears. I'm switching both shear fields to eUnitConvertionFormat.F, which the converter already offers as a format code. I'm also fixing the misleading comment and adding F for shears to the summary.

The in-place semantics stay as they are, so a second call still double-converts, as the summary says. I won't touch that here. Other design result types with shear fields probably copied the same L2 pattern, and they need a look so they behave consistently. For a test, I'd choose a unit system where the force and area factors differ. I'd then assert that DesignShear and DesignShearDiag scale by the force factor, and that the areas and moments still scale by their own factors.